Several IL2CPP wrapper classes expose public managed wrappers for native methods that should not be callable from managed code. Examples are BezierLineRenderer.InitLine, UIBoardLocator.JudegePos, a set of setters on RayLineLaser, SpawnDelegate.BeginInvoke and bl_CtrlMove.CalOneMove. Calling them from mods or tooling invokes native behaviour that the game never expects to be triggered from outside. The goal is to stop offering these entry points from managed code while still resolving each native method. Anything in the project that calls them must be found and dealt with.

Right now BezierLineRenderer's static constructor resolves a MethodInfo pointer for InitLine, which takes a Transform, a Vector3 and a Transform. A public unsafe InitLine wrapper then marshals those arguments into a three-slot stackalloc array, passing the object pointer for each Transform and the address of the Vector3. It calls il2cpp_runtime_invoke on that pointer and rethrows any native exception. Any managed caller can therefore drive InitLine directly. The same wrapper pattern sits on UIBoardLocator.JudegePos, several RayLineLaser methods, SpawnDelegate.BeginInvoke and bl_CtrlMove.CalOneMove, and I'm removing those wrappers together with this one.

I'm deleting the wrapper method but keeping the NativeMethodInfoPtr_InitLine field and its GetIl2CppMethod lookup in the static constructor. The lookup still resolves and the rest of the class layout is untouched. I considered making the wrapper private or internal. That still leaves a managed path to it, though, and a dead private wrapper is just noise. Dropping the field as well is also possible, but I'm keeping it so the resolution list stays complete. I'll add a doc comment on the field saying it is resolved but no wrapper here calls it, so InitLine only runs from native code. Otherwise a reader would reasonably assume the pointer is dead and delete it.

Because InitLine was public, anything in the project that called BezierLineRenderer.InitLine, or the other removed wrappers, will now fail to compile. I still need to search for those callers and decide what each one should do instead. Play and Close keep their wrappers. A test should check through reflection that InitLine is no longer a member of the wrapper type while Play and Close still are. It should also confirm the static constructor still runs and resolves the InitLine pointer without throwing.